The bench surface is looked up under several different surface-type names across the blast code (BENCH_SURFACE, BenchSurface, BENCH), and the face the same way. Every lookup of the same surface role should use one name, so that bench-layout polylines find the bench consistently and the code is easier to maintain.

Today ProjectPolyOntoSurface and the bench-layout polyline handler in this file ask the surface manager for SurfaceByID(SPSurfaceType.BENCH_SURFACE). If that returns null, they show stBenchLayoutPolylineNoBenchSurface or stBenchLayoutPolylineNoneSelected and stop. Other callers ask for the same bench under BenchSurface or BENCH, and the burden code asks for Face. Because the enum carries several spellings for one role, it is hard to be sure every caller reaches the surface that was actually registered. I am settling on DrillBench for the bench and BlastFace for the face. Keeping the old names as aliases would be less work, but it would leave the same confusion in place, so I am changing the callers instead.

The null checks and messages here stay exactly as they are. The other callers need the same renaming: the drape and segment helpers, the hole distance code and the face lookup. The enum itself probably also needs its old members removed once nothing refers to them, and that still needs a look. A test should register a surface as DrillBench and check that drawing a bench-layout polyline projects it onto that surface. With no bench registered, the "no bench surface" message should still appear.